When a new certification of another category starts for an individual, the model gives no way to end the running one early. There is also no way to look up why and by whom it was ended. Callers need to find an individual's certifications of a category, optionally those running on a given day, end one as of today, and read back its termination record.

Today this class only carries properties such as IsOnWaitList and UpdatedEndDate. It has no static helpers that reach the certification data service, so screens would have to call the service directly and filter the results themselves. The service contract is gaining GetCertificationsByIndividualID, GetCertification, SaveCertification and GetCertificationTermination, and the proxy implements them. I want thin shared wrappers on the model so callers go through DataServicesFactory.GetCertificationDataService() the way the rest of the model does.

For the lookup I fetch all of the individual's certifications and filter on the client by ctWICCategoryID matching CInt(Category). The date check is only applied when AsOf has a value. I compare .Date on both ends so time parts don't exclude the boundary days, and both the start and end days count as running. Ending a certification loads it and quietly returns if it is missing. Otherwise it sets EndDate to Date.Today and saves. It writes no termination record, so the caller probably still has to save a CertificationTermination separately. Tests should pin the inclusive bounds, a Nothing AsOf returning every certification of the category, and the missing-ID no-op.